When the server DLL is unloaded while publishing is still running, the library is freed without stopping the stream first, which risks crashes or a stuck publish. Separately, the network-card error buffer handed to the DLL starts out uninitialized. Both should be fixed.

Before setting the network card, the code allocates an unmanaged buffer with Marshal.AllocHGlobal and then calls Marshal.Copy(pErrMsg, ErrMsg, 0, 257). That overload copies from unmanaged memory into the managed array, so the zeroed ErrMsg never reaches the buffer. _setNetworkCard is handed uninitialized memory. What I want is the opposite direction, Marshal.Copy(ErrMsg, 0, pErrMsg, 257), so the native side gets a zero-filled, terminated buffer. The 257-byte length matches the allocation, and the call still passes 256 as the limit, which leaves room for a terminator.

In the unload path, FreeLibrary(SVR_DllPntr) runs as long as the pointer is non-null, even while a publish is in progress. Native threads could then still be executing code from unmapped memory. I use btnStop.Enabled as the signal that publishing is active, since the UI already keeps it in sync, and call stopPublishing() before freeing the library. I still need to confirm that stopPublishing is synchronous and doesn't itself touch state that is already torn down. A test should unload during an active publish and check that the exit is clean.